When a grid with custom merged ranges is exported through CreateImage, a merged range is not painted as one block. The image shows each covered cell on its own, so the style of a later cell, such as the bottom-right one, can show through. A merged range should appear once, with the data and style of its first cell. A page whose first row falls inside the range should still show it.

DrawCellImage currently takes the row and col it is handed, gets GetCellOuter for that cell, and paints it. It never asks whether the cell belongs to a merged range. The image path probably walks every cell, so each cell under a merge draws its own style and content. That is how a Lime style on (14,5) leaks into a range whose first cell is Red. I will look up the range with GetMergedRange(row, col, false). I could skip every cell except the top-left one, but then a printed page that starts partway into the range would lose it, because the rows above are hidden.

So I compare the Top and Left of the current cell with those of the range's first row and col. The cell that sits at the range's visible top-left draws the range, and it uses all.TopRow and all.LeftCol for the data and style. Every other cell returns early. This only applies when the grid is a C1FlexGrid. The test should merge (10,3)–(14,5) and style the corners Red and Lime. It should then check that a pixel in the middle is Red and that no Lime appears. It should also check that CreateImage(12,3,14,5) still paints Red.